The bank-movement importers each name the local that holds the looked-up bank row differently (bnkemri, banka24, bankaid, bankaz). In this file, bnkemri reads like a bank order rather than a bank. Use one clear name everywhere so the lookup code reads the same in every integration. Behaviour must not change.

Here the code queries erp2.Bankalar for the row whose ID matches item.BankaId. It then sets BankaDriverId by passing EntegrasyonId from FirstOrDefault() through Convert.ToInt32. The variable is called bnkemri. That name suggests a bank instruction, but it holds a query over Bankalar. Sibling importers do the same lookup under yet other names, so the rename is pure naming debt. I rename the variable to banka here and to the same name in each sibling. The expression stays exactly as it is, including the deferred Where followed by FirstOrDefault. I don't fold in a null check or TryParse like the one another importer uses. That would change behaviour in a task meant only to be cosmetic.

The existing edge cases stay as they are: a missing bank row, or an EntegrasyonId that isn't numeric, still throws here. I need to check that no other local in the same scope is already called banka. Tests only need to confirm that BankaDriverId and IslemZamaniDT come out the same as before.